The total received amount on the receiving view model is never computed when the view model is initialized, and it does not refresh when the received quantity, unit price or discount changes. The total should always reflect the current values so users see a correct amount.

The view model already has a method that computes TotalReceivedAmount. It rounds to two decimals the product of ReceivedQty and the unit price minus the discount, and null quantities, prices and discounts count as zero. Nothing calls it at start-up, so the total stays at its default until something else happens to trigger it. It also does not react when the inputs are edited. The initialization comment says the validations are registered after the amounts are set, so the total should be computed right before CreateValidations, and their first evaluation then sees the real value.

For live updates I'll implement the partial change hooks for ReceivedQty, PreviouslyReceivedUnitPrice and DiscountPercent and have each one call the same method. That keeps a single formula rather than copying it into setters. The hooks are probably declared by generated property code, which still needs a check. Tests should assert the total right after initialization, its recomputation when each of the three inputs changes, null inputs counting as zero, and rounding to two decimals.